The analysis control's fields for its child controls have names like nrjuPXHy7q, Le1uyZ9JGl, swGuo2V5OK and W2TuNY2Sxl. They say nothing about what each control is. Code that walks the experts panel, the matrix-node buttons or the weighted model graph is hard to follow, and it is easy to use the wrong control. The fields should have names that describe their role: experts panel, matrices panel, weights graph, loading label and so on. This applies in every file of the class. Runtime behaviour, including drawing, selection and export, must stay exactly the same.

Today this file builds one button per expert and adds it to nrjuPXHy7q, along with an aggregate button whose Tag is null. When group decision is shown, it finds the checked expert by scanning that same panel. To get the selected node id, it scans Le1uyZ9JGl for a checked button, and the id stays -1 if none is checked. It draws the graphs into swGuo2V5OK and only then hides W2TuNY2Sxl. Any exception leaves that control visible and yields false. The weight-annotation loops match shapes in swGuo2V5OK against UpperShapeID and ShapeID. None of these names tells a reader which control is which, so every change here starts with checking the field declarations.

The fix is a rename of the control fields. In this file that means itemPanelExperts, itemPanelMatrices, graphWeights and labelLoading. The class is partial, so the declarations and InitializeComponent live elsewhere. They need matching names: components, comboBoxExportFormat, the checkboxes checkBoxModelPicture, checkBoxWithWeights, checkBoxRanking, checkBoxLayerWeights and checkBoxValues, and also tabControlDetail, listViewResults, listViewMatrix, zedGraphMatrix and saveFileDialog. The tree-selection handler and the export code must use the new names in the same pass, or the build breaks. I pick each name from what the code does with the control. Export reads the two goal labels and the group-decision label into a header. Export also treats one checkbox as "use the weighted graph" and another as "include the model picture". The list-view groups are filtered by the ranking, layer-weight and value checkboxes. The tab control switches to index 1 after a node is picked, which is the matrices tab.

I considered keeping the old fields and adding well-named properties that forward to them, or just commenting the declarations. Both leave two names for one control and keep the unclear ones in every loop. A real rename is easy to check, because the compiler flags every reference it misses.

The compiler cannot catch string lookups. The combo box's Name property is still set to "KLEuusRIpd", and the other controls probably carry similar Name strings. I leave those values alone in this change. Any code that finds controls by Name, or any saved layout or resource keyed on it, still needs a look before anyone changes them. The localized literals fetched through XHubtwtPYa stay as they are. The handler name comboBoxScale_SelectedIndexChanged does not match the export-format combo, but renaming handlers is outside this change.

Behaviour must not move. The loops keep their bounds and their "first checked wins" logic. The aggregate button still gives a null expert. Node id still defaults to -1. labelLoading is still hidden only after DrawGraphs succeeds. The static Equals comparison still tolerates shapes with a null Tag. The tree handler still casts each button Tag to long, just as before. I keep these exactly as they are and change only the field names.

To verify, a clean build across all partial files is the first check. After that, a test should confirm that the experts panel gets one button per expert plus the aggregate button. It should confirm that checking an expert returns that Expert, while checking the aggregate button returns null. Selecting a shape should switch tabControlDetail to index 1. After a successful draw the loading label should be hidden. Finally, export should still honour each checkbox: groups of the three filtered types are skipped when their box is unticked, and the weighted graph is used only when checkBoxWithWeights is ticked.